When a sale line carries more than one visible tax, each tax after the first is worked out from a price that an earlier tax has already changed. Tax target amounts and VAT on multi-tax lines come out wrong. Each tax should start from the line's own price.

In the loop over the line's taxes, every tax with HIDE equal to "0" calls GetPriceVat with price passed by ref. Then TaxTargetAmount is rounded from quantity times that same price. Because the argument is by ref, GetPriceVat can rewrite price, probably to a net amount for tax-inclusive setups. The next tax in the loop then gets the rewritten value and not the line's price, so both its VAT and its target amount drift. The same goes for any later use of price in this method, which I still need to check.

I'll give each tax its own local copy of price and pass that copy by ref. The target amount then uses that tax's adjusted copy. I'm keeping the ref signature and not changing GetPriceVat, because other callers may rely on the adjusted value. beforevat still adds up across taxes, as before. A test should use a line with two taxes, such as rates 5 and 10, a quantity above one, and a fractional price. It should check each POSTAX TaxTargetAmount and Tax against values computed from the line's own price.